The navigation bar view-group code is cluttered with casts that add nothing, such as passing null as a typed ConversationData or upcasting values to ViewModel, IEnumerable or long. This makes it harder to read. I want these casts cleaned out with no change in behaviour.

When no existing group is found, this view model builds a fresh public or private group. It does this by calling ViewModelService.InitViewModel<NavigationBarDialogViewGroupViewModel>(this, 0, (ConversationData)null) and then stamping IsAdmin on the result. The cast on null only matters if the compiler would otherwise have to choose between overloads. So before dropping it, I need to check that InitViewModel, and QueryViewModel with its 32767 depth in the sibling file, have no other overload that takes a different reference type in that position. If one exists, a bare null becomes ambiguous or, worse, quietly binds elsewhere.

I am making the same kind of cleanup across the neighbouring command classes. The upcasts to ViewModel in ShowDialog and RemoveViewModelInstanceFromFactory can go, and so can the IEnumerable casts on the refresh list and filter arrays. The (long) casts on Position can also go, since int widens implicitly. In the ?? expressions I keep the first (ViewModel) cast so both operands still unify. I am not adding new tests, because compiling cleanly is the main check. A test that creates a new group and asserts IsAdmin still carries over would confirm that nothing shifted.